Saved mark settings don't survive moving between machines with different regional settings. MarkAngle, MarkX and MarkY are written and read as text in the current culture, while the location is already stored in the invariant culture. On a machine that uses a comma as decimal separator, values saved elsewhere are misread or fail to load. These numbers should round-trip identically regardless of the user's locale.

The conversion to string for MarkAngle, MarkX and MarkY calls Convert.ToString on the double with no format provider, so it uses the thread's current culture. The reverse conversion calls Convert.ToDouble the same way. There is even a comment admitting that the location uses the invariant culture and these values don't. So "1.5" written on an en-US machine gets parsed on a de-DE machine, where "." is a group separator, and probably comes back as 15. Or a comma-formatted value fails elsewhere. The fix is to pass CultureInfo.InvariantCulture on both sides, matching how the location is already handled. The other option would be to save the culture alongside the value, but that is heavier and doesn't fit the existing format. I'll also update the comment so it describes the new behaviour.

One edge case is settings already written under a comma culture. Those will now fail to parse, or parse wrongly, under invariant. I'm accepting that rather than guessing the culture. The file probably needs a using for System.Globalization if it isn't there already, and that still needs a check. A test should set CurrentCulture to something like de-DE and check that writing 1.5 gives "1.5", and that reading it back gives 1.5 for all three properties.